The NSX Policy connection setup should build and run alongside the new connect and disconnect cmdlets (Connect-NsxServer, Connect-NsxQualaliaServer). When the caller passes no exception factory, the connection must still fall back to the OpenAPI client's default one. Otherwise no session can be opened at all.

The constructor builds an OpenApiConnectionInternal. When the caller gives no configuration, it makes a new Configuration with the base path from uriBuilder. When the caller gives no exception factory, it falls back to Configuration.DefaultExceptionFactory. As this connection work grows, the bare name Configuration in that member access probably no longer binds to the OpenAPI client type. Something else in scope, most likely a member or type named Configuration, could capture it, so the fallback resolves wrongly or fails to compile. I still need to check exactly what collides.

The narrowest fix is to fully qualify the static access as EvteTo.Binding.OpenApi.Client.Configuration.DefaultExceptionFactory. That keeps the meaning explicit. I don't want to rename anything else or add a using alias that could shift other bindings. The `new Configuration()` in the same method may need the same treatment, so I'll confirm that it still binds to the client type. Tests should connect with no exception factory and check that server errors, such as a 404 or a wrong password, still surface as errors.